Every XLabel subscribes to a static app-level theme-changed event and never unsubscribes. The static event therefore keeps each label alive for the app's lifetime, and labels leak as pages are discarded. Labels should still refresh on theme changes but become collectable once unused.

Right now the XLabel constructor attaches UpdateFormattedTextBindingContext directly to App.OnCurrentThemeChangedEvent. Because that event is static, its delegate list holds a strong reference to every label ever created, so pages and their visual trees can't be collected. Nothing in the label removes the subscription, and I don't want to rely on some lifecycle hook. Unhooking in a handler-changed or parent-changed callback could miss cases or fire when a label is reparented and still alive.

So I'll keep only a WeakReference<XLabel> to the label. The handler is a lambda typed as App.ThemeChangedEventHandler. It resolves the target and calls UpdateFormattedTextBindingContext. If the target is gone, it removes itself from the event. To do that, the lambda captures its own variable, which I declare as null first. The lambda must not capture `this`, or the weak reference would be pointless. One gap stays: a dead handler lingers until the next theme change, which is cheap. This needs `using System`. A test should create a label, drop it, force a GC, and assert that the weak reference is dead. After a theme change it should check that the handler has unsubscribed.